The PDF export code has some needless clutter that makes it harder to read and review. In two of the section-writing methods, the incoming XML node is copied into a local variable that is then used everywhere instead of the parameter, which adds nothing. In several places, an XML attribute's `.Value`, which is already a string, is passed through `.ToString()` again. Please tidy this up so the code reads directly and plainly. The generated PDF must not change in any way: same titles, same tables, same HTML preview sections and the same progress messages.

Right now `WritePdfSectionTableEx` and the table-writing method further down both assign the `xmlNode` parameter to a local `myXmlNode` before using it. After that, every check and lookup goes through the local: the check for the `Recordset` name, the `Type` attribute test against `HtmlType`, the `ColumnList`, `PreviewColumn` and `ColumnWidthList` lookups, the child record loops, the parent node's `Name` for the table header, and the progress text. Nothing ever reassigns the local. It is a plain alias of a reference parameter, so it only adds a second name for the reader to keep track of.

Because `myXmlNode` and `xmlNode` point to the same object for the whole method, I can drop the local declaration and use `xmlNode` directly everywhere. This cannot change behaviour. No code path reassigns either name, so no read can see a different node. I'll rename each use rather than keep the alias under a better name. A second name would still suggest to a reader that the two might differ at some point, and they never do.

The other noise is `.Value.ToString()` on `XmlAttribute`. The `Value` property already returns a string, so calling `ToString()` on it returns the same string. I'll drop it where the attribute is read for `PdfTitle` in the property setup and for `recordsetColumnList` in both methods. Some might wonder whether removing `ToString()` changes how nulls are handled. It does not. Calling `ToString()` on a null string throws the same way as using it later, and the failure that matters is earlier anyway, when `Attributes[...]` returns null for a missing attribute. That indexing stays unchanged, so a missing `Name` or `ColumnList` attribute behaves as it does today. I am deliberately not adding null guards here. That would be a change in behaviour, not a cleanup, and belongs in separate work if anyone wants it.

Some lines look alike but I'll leave them: `Convert.ToInt32` on the `PreviewColumn` value, `j.ToString()` in the progress message, and `DateTime.Now.ToString()` for the title. Those conversions are real. The `ColumnWidthList` branch already uses `.Value` without `ToString()`, so it only needs the rename. The loops over `ChildNodes[j].ChildNodes[k]`, the `pdfWebpageIndex` lookup for the page URL, the `CaptureWebPage` call and the cell construction keep the same indexes and arguments. Only the variable name they read from changes.

No other code should need to change. The local was private to each method, and the signatures stay the same, so callers are unaffected. I'll check both methods to make sure no `myXmlNode` reference is left over, since a missed one would stop the build.

For verification, the useful check is that output matches. Generate a PDF from a sample XML with a plain recordset and an HTML-type recordset (with `PreviewColumn` set), both before and after, and compare the section text, the table header taken from the parent's name, the cell contents and the PDF title. The progress label strings should also stay the same. It is also worth running one recordset without `ColumnWidthList` to confirm the even-width fallback still kicks in. I expect everything to match, since the cleanup only renames an alias and drops redundant calls.